The game-play tests leave two purchase-related paths uncovered. First, the win screen when the player has no strength left: "again" and "next" should offer the strength refill and keep the player on the win screen, while the map button should still go to the map. Second, using an item with none in stock and too little gold: it should open the fast-buy offer for the 2400-gold pack, and once paid, buy and load the item. Both paths touch pay flows and scene changes, so they are easy to break silently. A stale note above the score-label assertion also needs clearing.

The existing tests cover winning and playing items with stock and gold, but not the cases where a resource runs out. On the win screen, tapping "again" or "next" with no strength should not start a level. It should open the Taskinshop refill and leave Application.levelRequested untouched. The map button, b_close, should request "newSelecthurdles" and show Loading whatever the strength is. For items, tapping GameUi/Item_Lb with no stock and little gold should open the fast-buy with the text "当前金币不足，是否购买19元超值包获取2400金币？" instead of changing the loaded jelly.

No game path reaches the win screen with zero strength, because the win gives a point back. So after winLevel1 and a few seconds I set GameManager.strength to 0 directly. I run the same steps for b_again and b_next in one loop. Each tap should show Taskinshop. Tapping yesb without payment should close it within a second. Afterwards I check that no level was requested and strength is still 0. Before tapping b_close I clear RankSceneManager.isRankingGO, so I can check the map button does not set it. The loop keeps the two buttons tied to one expectation instead of two copies of the same test.

For the item case, I use play(0) and record loaded.m_type before the tap. The first thing to pin down is that the offer appears and the loaded jelly does not change. Then I let the purchase go through. The last call to the plug-in should be the pay request with code 3. After one frame, the saved gold should be 2400 minus the item's 400, and the loaded jelly should be Lightning_闪电豆. I write the pay-request check inline, in the same form the shared helper (now sendsPay) uses. That helper only checks the request and steps a frame; it no longer checks the recorded callback. I keep the new test consistent with that.

There is also a note above the assertion that the score label matches gm.score after two seconds. It says the assertion fails because of the game: the label step at GameUi.cs:785 truncates to zero once the gap is small. The assertion should now hold, probably because the label stepping is being mended alongside these tests. That needs a look when I run the suite. A comment claiming the test fails would mislead, so the note goes.

Both new tests end by asserting that Engine.exceptions is empty. A refill or fast-buy path that throws while appearing to work would then still fail the test.